In TlsExtension, the methods that format the extension and return its protocols and versions store each result in a temporary local and then return that local. This adds noise without purpose. They should return the parsed or formatted result directly, with behaviour unchanged.

Each accessor does the same thing. The formatting method gets the extension number through the hiding GetType, copies content.Span into a local ReadOnlySpan, calls FormatNumber, stores the string in another local, and returns it. GetProtocols and GetVersions each call their parser on content.Span, store the list in a var, and return it. None of these locals is read twice or checked, so they only lengthen the methods. I am keeping the number local and its comment, because that comment explains why the hiding GetType is called and the name makes the call clear. Everything else becomes a direct return.

This is a pure refactor. The same spans go to the same helpers, and the same objects come back. Evaluation order is the same too, since GetType still runs before FormatNumber. No callers need to change. The existing tests on formatted output and on the parsed protocol and version lists should still pass as they are. If a test is missing, one that checks the formatted string for a known extension number would pin this down.